The connector's desktop window misbehaves when it runs under Mono's WinForms instead of .NET on Windows. The code relies on members that Mono does not provide, such as the process path and the form's DeviceDpi. In the activity area, the primary button can be pushed out of view once a message appears above the list. The headline also does not refresh while a page is busy checking Sage. The window should start, size its activity columns, keep the primary button visible and show a current headline on both runtimes.

Today the form takes its icon from Environment.ProcessPath, and the startup registration writes that same path into the run key. I am switching both to Application.ExecutablePath, which WinForms provides on either runtime, so the icon and the startup entry keep working under Mono. The column sizing scales widths from DeviceDpi / 96, and Mono's WinForms has no DeviceDpi. Instead I read DpiX from a desktop Graphics created with Graphics.FromHwnd(IntPtr.Zero) and dispose it when the method ends. That keeps the existing rule: Time 52 and Result 100 at 96 DPI, and Action takes the rest with a floor of 150.

The activity stack comes from NativeLayout.Stack(), which probably turns on AutoScroll. Under Mono, that scrolling layout keeps the list row's earlier height when the message above it appears, so the button below the list drops out of sight. The ListView already scrolls its own rows, so I turn AutoScroll off on this panel only. Changing NativeLayout itself would affect every page. The company setup page has the same problem with its advanced options panel: I give it AutoScroll off and AutoSize on, and start it hidden so the link text matches what is shown.

PageBusyChanged currently calls only RefreshNavigation. The headline should say "Checking Sage" only while the page is busy, so I call Render instead, which also refreshes navigation. I still need to confirm Render is cheap enough to run on every busy toggle. Tests should check that column widths come out as 78 and 150 at 144 DPI, and that the headline changes when busy is set and cleared.